Several generated ABI classes for WinRT delegates and for boxed reference and enum vtables expose a `Vtable` property but have no vtable memory of their own behind it. The delegate `*Impl` classes and the `*ReferenceVtable` / `*ReferenceImpl` / enum `*Vtable` classes need a real, fully populated COM vtable. It must start with the standard IUnknown or IInspectable entries and end with the type's own `Invoke` or `get_Value`, and it must live at an address that never moves. Without this, native code that is handed these vtables cannot call into managed delegates or read boxed values.

Each of these static classes already defines its managed callback, `Invoke` for delegates such as `HostMessageReceivedCallbackImpl` and `get_Value` for the reference and enum vtable classes, and exposes a public static `nint Vtable` property with an aggressively inlined getter. What it lacks is the storage that getter has to hand out. The getter body probably takes the address of a static vtable field. No such field exists today, and nothing fills in the base IUnknown or IInspectable slots alongside the type-specific slot. I need to add that storage and initialize it in every generated class of this shape. The same pattern repeats across the Security.Isolation, Security.Credentials, Foundation and other generated files.

The memory must stay at one address for the life of the process, because native callers keep the vtable pointer. A plain static struct field could be moved by the GC. So I will mark the field `[FixedAddressValueType]`, which gives it a stable address. I can then take a pointer with `Unsafe.AsPointer(in Vftbl)` and no pinning or native allocation is needed.

For initialization I will use an explicit static constructor. It copies the shared base vtable into the front of the struct by casting both sides to `IUnknownVftbl*` or `IInspectableVftbl*` and assigning through the pointers, then sets the one extra slot. This reuses `IUnknownImpl.Vtable` and `IInspectableImpl.Vtable` rather than repeating QueryInterface, AddRef and Release (plus the IInspectable methods) in every generated class. The explicit static constructor also removes beforefieldinit behaviour, so the vtable is populated before the first access to `Vtable`.

The delegate and reference cases differ. A delegate's `Invoke` signature depends on the delegate. `HostMessageReceivedCallback` takes a `Guid` by value and a `void*`, `AsyncActionCompletedHandler` takes an `AsyncStatus`, and `AttestationChallengeHandler` has a `void**` out parameter. A single shared struct cannot type that slot, so each delegate gets its own private sequential struct. It declares QueryInterface, AddRef, Release and a typed `delegate* unmanaged[MemberFunction]` Invoke. The reference and enum classes all write the same `Value` slot, so they can share `WindowsRuntime.InteropServices.ReferenceVftbl`. I still need to confirm that `ReferenceVftbl` begins with the full IInspectable layout, because the prefix copy depends on that.

Layout correctness is the main risk. The prefix copy only works if the first fields of each struct line up exactly with `IUnknownVftbl` or `IInspectableVftbl`, in the same order. That is why every per-delegate struct gets `LayoutKind.Sequential` and lists QueryInterface, AddRef, Release first with matching pointer signatures. The address-of `&Invoke` and `&get_Value` assignments compile only if those methods are marked `UnmanagedCallersOnly` with a compatible signature, so any mismatch between the declared slot type and the existing method shows up at build time. Some classes already declare constants such as `S_OK` or `E_POINTER` near the top. The new members sit next to them and leave them unchanged.

A test should check several things for each class. Reading `Vtable` returns a non-zero pointer, and two reads return the same value. The first three slots equal the entries in `IUnknownImpl.Vtable`, or the first six equal those in `IInspectableImpl.Vtable` for reference types. The final slot is the class's own `Invoke` or `get_Value`. An end-to-end check that passes a managed delegate through its CCW and invokes it from the native side would confirm the slot is wired correctly, and so would reading a boxed enum through its reference vtable.